The texture picker script still has dead scaffolding: an unused `using System`, a redundant local alias of `this` inside `Update`, and a private nested helper class that wraps an action as an `ICallable` but is never used. This clutters the file and hides what the picker really does. It should be cleaned up so the code is easier to read and maintain, with no change in behaviour.

In `Update`, the method copies `this` into a local `self_` and later calls `self_.SelectTexture()` when a touch ends. The alias adds nothing, so I'll call `this.SelectTexture()` directly. The private sealed `CallableAction` class wraps an `Action` in Boo's `ICallable` interface. As far as I can tell nothing in this class creates it, and since it is private nothing outside can either. I'll delete it. `System.Action` was the only reason for `using System`, so that import goes too.

I'm keeping `using Boo.Lang`, because the picker probably still needs it for other members such as the list type. I should confirm that before touching it, not guess. The other scripts in this sweep get the same kind of pass: unused imports, empty `Main` stubs and redundant locals. Behaviour has to stay the same. Touch selection, the `maxScrollDist` calculation and the selection highlight drawing are untouched. The best check is that the project still compiles, and that tapping a texture still selects it with the highlight drawn in the right cell.